The builder assignments in the GBX.NET.Builders.Engines.Control namespace, for ClipLength, MaxLine and TextMode, pass named arguments to NodeBuilderProperty that no longer match its constructor parameter names, so the project should fail to compile. They need to build again with unchanged behaviour.

Each getter lazily creates and caches a NodeBuilderProperty: a float for ClipLength and ints for MaxLine and TextMode. Each one passes the name, its static Assign method and a null copier as the named arguments assigner and copier. The constructor's parameters are now probably called assign and copy, so those names no longer bind, even though the values are still valid. Other assignment classes pass their arguments by position, which is probably why only this kind of call site breaks. I still need to check whether any other code in the project uses the old names.

I could switch to positional arguments to match those other classes. I would rather keep the named form and only rename the arguments to assign and copy. That keeps the calls readable and leaves the argument order and values untouched: the same name strings, the same Assign0 to Assign2 methods, and a null copy. A test, or at least a clean build, should confirm that each getter returns a cached property with the expected name, that its assign delegate sets the right member on the node, and that its copy is null.